The WinUIHybrid forms and controls import many namespaces they never use, and some of those namespaces no longer exist in the reworked business and UI layers. The source should compile cleanly against the current project structure, with each file importing only what it needs.

This file, in the Alvavik.WinUIHybrid.Forms namespace, imports Alvavik.BusinessHybrid.Query and Alvavik.WinUIHybrid.Ribbon, but as far as I can tell nothing in it uses types from either. Across the WinUIHybrid project, the business and UI layers have been reorganised. Namespaces such as the old Query, Common, Services and similar groupings are probably going away or have been consolidated. Stale usings then either break the build or hide which dependencies are real. I drop only these two and keep the CommonHybrid, BusinessHybrid, WinUIHybrid, Handlers, Controls and Language imports, which the form presumably still relies on.

I prefer removing the imports to aliasing or keeping placeholder namespaces alive, because an alias would hide dead dependencies instead of clearing them. The risk is an extension method or type that resolves only through one of those namespaces. Before removing them I still need to check that no Ribbon or Query type is referenced in the designer partial. A full build is the real test: the file must compile with no unresolved names and behave the same.